The lookups that colonists use to choose a resource (one available of a type, preferring their current location; the nearest loose one; one to store; one to carry to a trade ship) go through a shared helper that takes a lambda. Each call therefore builds new delegate objects, and the location-preferring lookup walks the whole resource list twice when nothing suitable is in the location. These lookups probably run often during play, so they should make no per-call allocations and do at most one pass, while picking exactly the same resource as now.

Right now `findAvailable`, `findNearest`, `findStorable` and `findTraded` all hand a `System.Predicate<Resource>` to the private `findClosest`. That helper walks `mResources`, computes the squared distance to the given position, and keeps the resource if it is closer than the best so far and the predicate matches. Every lambda captures locals such as `character`, `resourceType`, `location` or `excludedResource`, so each call allocates closure objects. `findAvailable` is worse. It builds one predicate, then a second lambda that wraps it with a `mLocation == location` test. It scans the list once for that. If the scan finds nothing, it scans again with the plain predicate.

Colonist AI probably calls these lookups often, so the garbage and the repeated full scans add up. I want to remove both while keeping every result the same.

I will drop `findClosest` and write the loop out in each method with the condition inline. For `findNearest`, `findStorable` and `findTraded` this is the same loop with the predicate body in place of `match(resource)`. The distance test stays first, so the more expensive checks like `isAvailable` and `getPotentialUserCount` still run only for candidates that are closer. One option was to keep a shared helper and pass a non-capturing delegate or a struct comparer. That adds machinery for four short loops, so plain inlining is simpler.

For `findAvailable` I will do a single pass that tracks two bests: the closest match anywhere and the closest match in `location`. At the end it returns the location one if there is one, and otherwise the overall one. That matches the old two-pass order. Here the type, availability and user-count checks have to come before the distance comparisons, because one resource can update either best. So `getPotentialUserCount` now runs for every available resource of the right type, not only the closer ones. That should not change results, and it is still one scan instead of up to two.

I need to check the edge cases. Both versions compare with strict `<`, so on equal distances the first resource in list order wins, as before. When nothing matches, the result is null. If `location` is null, the location test compares `mLocation` against null just as the old lambda did. The resource order and the set of conditions are untouched, so colonists' choices should not shift.

Other callers only see the public methods, but I should confirm nothing else used `findClosest`. A test should pin the behaviour, probably with the shared in-process game setup the test helpers provide. In a new colony, place resources of one type inside and outside a colonist's location. `findAvailable` should return the nearest in-location resource even when one outside is closer. It should fall back to the nearest one anywhere when none are inside. It should skip resources that another character already intends to use. Smaller checks should confirm that `findNearest` skips the excluded, loaded and contained resources and that `findTraded` only returns idle or stored traded resources.